Only one player action button is supposed to be in the Attack state at a time, but two can be attacking together. A button that has just switched to Attack also doesn't always redraw, so the screen can show the wrong state. And after a scene reload, buttons that no longer exist can still be tracked as selected, and clicks may then act on them. Player buttons should keep exactly one attacker and one defender, and each should always look like its current state.

When an inactive player button is clicked, the attack branch clears the oldest attacker only when `playerAttackButtons.Count > 1`. It then adds the clicked button. With one attacker already listed, the check fails, so the list grows to two. That is where the "at most two attackers" behaviour comes from. Comparing against zero instead makes every new attacker push out the previous one through `SetStateAndRemoveFromList`, which also redraws the evicted button. The clicked button itself gets no redraw on this path, though. The existing comment says only the enemy branch redraws and player buttons rely on the helper calls, and no helper touches the newly activated button. I could move the trailing `UpdateButtonVisuals` call out of the enemy branch so every click redraws. That would double up with the helpers on the other player transitions, so I'll call it right after the button goes into Attack and reword the comment to match.

The lists are static on purpose, since all instances share them, but that makes them outlive scene loads. A destroyed button can then sit at index 0 and be the one the next click deselects. Clearing the lists on scene load would only cover that one path. Removing the button from both lists in `OnDestroy` covers every way a button can go away. Tests should pin the click sequences: selecting a second button leaves the first inactive, one attacker and one defender can coexist, and a new defender or attacker replaces the old one. The lesson-end test's click order probably needs reworking, because it assumed two attackers.